The UI test helpers cannot cover the tray icon, the autostart path or the update check. A click can only be sent to a Control, so a NotifyIcon double-click cannot be simulated. Waiting for a window that may legitimately never appear closes every open form once the wait times out, which breaks "nothing should show up" tests. A waiter also cannot be cancelled early. And if the program under test never exits, the test run hangs forever. These helpers need to support the new tray, autostart and update tests and fail cleanly instead of hanging.

Today Click takes a Control and calls the non-public OnClick declared on Control. That method does not fit a NotifyIcon, which is a Component and not a Control, and it cannot reach other event methods such as OnDoubleClick. I want a general Raise(object target, string method) that looks the method up on the target's runtime type, taking public and non-public instance members, and passes EventArgs.Empty. Click then becomes a thin wrapper over it. Its argument widens to object, and existing callers that pass Controls should still compile.

When currently returns nothing. After timeoutMs it disposes the timer and closes all open forms, which is right for a window that must appear. For a probe like "no TaskForm opens" or "no message box shows", that teardown closes the test's own main form, so the test fails. I'm adding a `must` parameter that defaults to true, so existing behaviour stays the same. When it is false, a timeout only disposes the timer. I'm also returning the Timer so a caller can dispose it once the window it guards has closed, as the edit-task prompt test does. One caveat: if a caller disposes the timer after it has already fired and disposed itself, that should be harmless, but it is probably worth confirming.

RunProgram calls Join on its STA thread with no limit. I'm making that thread a background thread so a stuck message loop cannot keep the test process alive. I'm also making Join wait at most 60000 ms, and after that throwing a TimeoutException that says the program did not end. Tests should pin down three things: a tray double-click restores a minimised window, a must-false waiter leaves forms open after it times out, and the autostart and real-time runs finish within the bound.